The gem sell dialog in the inventory is out of step with the rest of the project. The item structures and the main controller's helpers it relies on have been reorganised: item IDs, the table's sell-price field and the prefab loader now live under different names. As a result the dialog no longer builds. It should keep working exactly as before: look up the gem, show its unit and total sell price, and show a preview icon. The price it reports when selling should match what the gem info screen charges for a single gem.

The dialog looks up the selected gem's table entry with DataManager.GetItemList, using the stack's itemNo. It shows sellprice as the unit price and multiplies it by gemsCount for the total label. The same product goes to parants.SellMessage, along with sellkind and the count. For the preview it builds a fresh stItem carrying only the ID and lazily instantiates the equip-item prefab through MainController.ins. The project is moving item identity to nItemID on stItem, the sell price to nSellMoney on stItemList, and asset loading to MainController.dataMgr. The gems info, gems slot and lobby code are switching to those names at the same time, so this file has to follow or it will not compile.

I am keeping this to a straight rename rather than reworking the flow. The structure is fine: an unknown item still leaves the dialog's previous contents untouched, the preview still carries no reinforce or count data, and the icon is still created only once. sellkind is not one of the renamed fields, so I leave it alone. The info screen passes itemPriceKind for a single-gem sale, though, so it is probably worth checking that both kinds resolve to the same currency. There may be other references to itemNo, sellprice or MainController.ins in files I am not touching here, so I still need to search the whole project for them.

A test should pin down the arithmetic: with count 3 and nSellMoney 120, the total label shows 360 and SellMessage receives 360 with count 3. It should also check that a single-gem sale from the info screen and a count-of-one sale here report the same price, now that both read nSellMoney. Finally, a gem ID missing from the table should leave the dialog unchanged rather than throwing.